Several device command methods in this file store the result of OnExecuteCheckError in a local variable named response and then return that variable on the next line. The variable adds noise without purpose. The same pattern appears in other device classes. The methods should return the call's result directly, so the code is shorter and easier to read. Behaviour must stay exactly the same.

Three methods here end the same way. They build a command string with string.Format, pass it to OnExecuteCheckError, assign the result to a local response and return it. These are the liquid piston output setter, SetRepairVent, and the liquid component open/close method. The temporary is never inspected, logged or changed, so it is only clutter. I want to return the expression directly. I am not restructuring further, for example by inlining the format call. Two of the cmdString lines carry comments about invariant-culture formatting, so they stay as they are. The redundant string.Format in SetRepairVent, which has no arguments, is out of scope for this cleanup.

Nothing observable changes. The command text and culture handling stay the same, and the same iResponse is returned. Existing tests that check the sent command string and the returned response for each method should keep passing without edits. The same variable-then-return cleanup is being applied to other device classes, such as the WiFi state query and the calibration methods, so the style stays consistent.